When a stroke's start and end points coincide, as with a single tap or a pointer that has not moved, the nearest-point calculation in CanEraseable produces NaN. The erase or paint result for that stroke comes out wrong instead of stamping at the point. A zero-length segment should behave as the single point it is.

NearestPointStrict builds fullLine as lineEnd minus lineStart and passes it to Normalize. The doc comment on Normalize already says a zero vector gives NaN components, and that this happens when from equals to. So a stationary press yields a NaN direction. The projection and the returned point are then NaN, and any distance test against that point fails or misbehaves. I want the degenerate case handled where it arises. When fullLine.sqrMagnitude is zero, the nearest point on the segment is simply lineStart, so I return it before normalizing. I prefer this to patching Normalize, which has no sensible direction to return, or to guarding each caller.

The same helper in DrawnFinal gets the identical guard, so the two copies stay consistent. I also update the Normalize comment so it says the NaN case is now avoided. A test should pin down that equal lineStart and lineEnd return lineStart for any point with no NaN, and that non-degenerate segments still clamp to the ends.